Switching the watch's geolocation mode sends more than one mode to the watch. Deselecting a mode, or changing the "turned off" flag, also triggers a send, so the watch can get a mode the user did not pick, or get it after the real choice. Only the mode the user actually selects should be sent, once, so the watch ends up in the intended state.

Each mode flag setter (NormalModeSelected, PreciseModeSelected, EnergyModeSelected, TurnedOffModeSelected) raises its change notifications and then calls UpdateRelatedProp with its own GeolocationWatchType whenever the value changes. The only thing that stops it is startAutoUpdate, which guards the resets done by ClearStates. The call does not care whether the flag became true or false. If UpdateRelatedProp, or the view's radio-style binding, clears the previously selected flag, that clearing runs the old mode's setter with false, and it calls UpdateRelatedProp for the mode being left. That is the extra send. The fix is to act only when a flag turns on, so the three mode setters return when startAutoUpdate is set or the value is false.

I considered raising startAutoUpdate around every reset instead. But that flag belongs to ClearStates, and reusing it would blur what it means. For TurnedOffModeSelected I am removing the UpdateRelatedProp call completely, so the setter only stores the value and raises notifications. I still need to confirm that turning the watch off reaches the watch by another path, probably a separate command. If it does not, this removal would stop that request from being sent at all.

Tests should check that setting Normal, Precise or Energy to true sends that mode exactly once. Setting any of them to false should send nothing. Changing TurnedOffModeSelected should send nothing from the setter. Nothing should be sent while startAutoUpdate is set.